Every server call in the app freezes the screen until the server replies. The request helper blocks on its own HTTP call, and the pages block on the helper with .Result. When the network is down or slow, the app sits frozen, and a failed connection ends in an unhandled exception instead of a readable message. Each call also opens a fresh HTTP client. Requests should run without tying up the calling thread. A connection failure or timeout should come back as an ordinary failed result, with a Georgian message the pages already know how to show.

Right now `clsResult.Object` builds a new `HttpClient` on every request. It calls `PostAsync`, then reads `responce.Result.Content.ReadAsStringAsync()`, and later `result.Result`. So even though the method is async, it blocks synchronously twice. The pages make it worse: they call `clsResult.Object(...).Result`, often from async void handlers on the UI thread. On a platform with a UI synchronization context that can freeze the screen for the whole request. If `PostAsync` throws, for example on a DNS failure or no connectivity, the exception arrives wrapped and nothing catches it. A timeout shows up as a cancelled task and is not handled either.

I'll make the whole chain truly asynchronous. The helper awaits `PostAsync` and `ReadAsStringAsync`, with `ConfigureAwait(false)` because it never touches UI state. The two shorter overloads get the same treatment. I'll keep the response in a `using` block and copy the status code and body into locals, so the response can be disposed before the switch on `HttpStatusCode` and the status text in the error message. Instead of creating a client per call I'll keep one static `HttpClient`, so connections are reused and don't pile up. I'll catch only `HttpRequestException` and `TaskCanceledException`, which are what network failure and timeout produce, and turn them into a `clsResult` whose Message is a Georgian "could not connect to the server" line plus the exception text. Catching `Exception` broadly would hide real bugs, such as JSON deserialization problems.

The callers need to change as well. Every `.Result` in the pages and popups becomes `await`, and their handlers are already async. Moving the pages to `await` probably doesn't cause deadlocks, since the helper doesn't resume on the captured context. Once failures reach the pages as normal results, their failure branches actually run. So I'll check that stale state is cleared there, such as a price list or tables left over from an earlier buy point or hall.

Tests should cover three cases. Unreachable hosts and timeouts must return a result with `Successed` false and the connection message, not an exception. A non-OK status must still produce the existing status text. An OK body must deserialize exactly as before.